The back tester's trade source can't stand in as a chart's source of trading lines. The chart reads its orders, positions and fills from its order entry control, but that control only reads the live account cache. A subclass cannot replace those lists or its readiness check, the back tester has no constructor it can call, and nothing lets a caller drop individual fills or orders, for example those of another account. The back tester should be able to supply its own lines and narrow which items a chart shows. Ordinary charts must behave exactly as they do now.

Today OrderEntryControl takes only the owning VisualTradingChartTool. IsReady, GetOrders, GetPositions, GetTrades and Dispose are all plain, non-virtual members. GetOrders reads the account's OpenOrdersCache and leaves out SL/TP orders because the position lines draw them. GetTrades reads the fills from the cache's TradeCache as a PriceFeedSource and matches them by account id and instrument. FilteredTradeSource in the back tester is about to derive from this class instead of TradeDataSource, with a constructor taking an app context and the visual trading tool. Right now it has nothing to bind to and nothing it can override. Its own ready property returns true unconditionally, so it needs IsReady to be overridable as well.

I'll add a constructor that takes the program's context and the owner. It keeps only the owner, because the cache-backed lists need no context. I'll also add an AttachContext hook for a context set after construction; it is a no-op here. Then I'll make IsReady, the three getters and Dispose virtual. That lets the back tester return lists from its own store without an account cache. The alternative, a separate interface the chart tool reads, would mean reworking the tool and every caller. Subclassing keeps one type in the chart's path.

Besides wholesale replacement, a subclass may only want to narrow the cache-backed lists. So I'll add two virtual FilterTrade overloads, one for a TradeExecution and one for a PositionBase, both returning true by default. GetOrders applies the filter after the null and SL/TP checks. GetTrades applies it after the account and instrument match. Because the default returns true, existing charts see identical lists. I still need to check whether GetPositions should run its items through the PositionBase overload too; the point is that orders and positions share that one filter. The filter only ever sees non-null items that already passed the existing checks, so an override needs no null handling of its own.

I also need to check that FilteredTradeSource's context type converts to the one the new constructor takes. Its Dispose and IsReady overrides should call or replace the base members consistently. Tests should show three things. A default instance returns the same orders and fills as before, with SL/TP orders still excluded. A subclass whose FilterTrade rejects one account's items drops exactly those from GetOrders and GetTrades. A subclass overriding IsReady and the getters is used by the chart tool even with no Account or DataCache set.